Opening a queued (not yet posted) AP check in master mode does not reliably show the vouchers it pays. The receivable/payable record that gets loaded should list the check's queued applications, each with the right voucher and amount. Today it only looks right when queued and posted IDs happen to line up, which hides the fault.

When a CoARAPReceivablePayable has QMode set and is loaded as btAPPayment with the master-mode argument on, its Applications should come from the queued application rows that belong to the queued header. My suspicion is that the master-mode path in Load builds its application query against the posted side, or joins a queued ID to a posted key, and the other files need to be checked to confirm this. A fresh test database makes these mistakes invisible because the first voucher, queued record and posted record tend to get matching identity values. The fix belongs in that load path, probably by having master mode in QMode pick the queued tables and keys the way the non-master queued path presumably already does, and not by patching the check save.

To make the test honest, I save a 15 voucher before the 60 one that is actually paid, so that the queued and posted IDs drift apart. The check uses LoadInvoice on the 60 voucher and is then saved. Reloading its ReceivablePayableID in QMode with master mode on has to produce exactly one application, and that application must have ApplyToID equal to the paid voucher and Amount equal to 60. One of these assertions fails if the wrong table or key is read.